The zombie script is hard to read because its private names don't say what they hold. The cached original tint is called `_material`, but it is a Color. The one-shot death bookkeeping flag is named after an image colour change, though it really guards the money payout, the counter decrement and the progress bar update. The wait before destroying the object is `_deadtimer`. The trigger parameter is `c0`, and the progress locals are `a` and `b`. I want these renamed to describe what they are, with no change to gameplay, so the death and damage-flash logic is easier to maintain.

Right now `Zombie` caches `Renderer.material.color` into a field called `_material` and writes that value back in two places. One is when the red hit-flash ends after `_redTime` passes 0.3f. The other is when the zombie dies. In `Update`, once `IsDead` is set, `_deadtime` accumulates and a flag named `_changeZomNumImageColor` makes one block run only once. That block pays out money, decrements `ItemMapController.instance.ZombieStartNowNum`, possibly pays a bonus, and sets `Home.Instance.ZomNumImage.fillAmount`. After that, `Destroy(gameObject)` fires when `_deadtime > _deadtimer`, and `_deadtimer` is 2f or 4f depending on which death animation was picked.

None of this is broken. The cost is in reading it. `_material` suggests a Material reference, so someone could assume assigning it swaps materials. `_changeZomNumImageColor` hides that the flag also gates the money and counter bookkeeping; it does not touch any image colour, only the fill amount. `_deadtimer` sits next to `_deadtime` and reads like a second timer, when it is really the delay before destruction. So I'm renaming them to `_color`, `_countedDeath` and `_destroyDelay`. The collider parameter `c0` becomes `other`, matching Unity's usual signature naming.

In the fill computation, `a` and `b` become `startNum` and `nowNum`, and I drop the explicit `(float)` casts because assigning to a float local already converts. The arithmetic stays the same: dividing float by float, (start − now) / start. I'm not adding a guard against `ZombieStartNum` being zero. That would be a behaviour change, so it belongs in a separate change.

Every rename is to a private field or a local, so no other script can reference them. The public members `Renderer`, `Skins`, `SkinIndex` and `IsDead` keep their names, so prefabs and serialized scene data are unaffected. Alongside this I'm tidying the zombie's neighbours the same way. In `ZombieAttackRange`, `_sphere` actually holds a CapsuleCollider, so it becomes `_capsule`; trigger parameters become `other`; and the exit handler reuses the cached `_moveAi` instead of calling `GetComponent` again. In `ZombieMoveAi` I'm inlining a few throwaway locals and giving clearer names to others.

There is no new logic to test, so verification is a regression check. Hitting a zombie should still flash red and revert to the original colour after about 0.3 seconds. Killing one should award money and shrink the remaining count exactly once, not every frame. The progress image should fill proportionally, and the body should disappear after the delay set by whichever death animation played.